The auto-sync client loses errors and leaves files behind. During the startup verification passes, one bad job (for example a config without a destination entry) throws and silently stops every remaining job from being verified. The error only goes to the console, where nobody sees it. Failing to set up a sync plan from a folder is swallowed without a trace. The feedback form leaves its temporary UI log copy on disk. When compressing the log fails, the problem message shows an empty file name. Each failure should be logged, and the other jobs should still be verified.

Both verification loops follow the same pattern. They enumerate jobs and, for each job whose path exists, disable the watcher and call VerifyJob. The first loop also reads the provider config and only verifies when `dest` starts with a UNC prefix. The whole loop sits inside one try. The comment already admits the problem: when a config has no "dest", the cast yields null, StartsWith throws, and control jumps to the outer catch, ending the pass. The second loop over LocalFileSystem jobs has the same weakness if PathExist, EnableWatcher or VerifyJob throws for a single job. In both cases the outer catch writes to Console.WriteLine, which a WinForms tray client effectively discards.

My fix is to wrap each iteration's body in its own try/catch. The catch logs with DBG.ERROR and includes the job name, so the log shows which job failed, and the loop moves on to the next one. I could instead add a null check on `job["dest"]`. That only covers the one failure the comment mentions, though. A provider or facade call can still throw and stop the whole pass, so a per-job guard is the more general answer. The outer try/catch stays in place for failures in EnumJobs or the setup, and its Console.WriteLine becomes DBG.ERROR so those failures also reach the log. I am updating the comment in the first loop to say the failure now skips that job rather than ending the pass. In the first loop the Thread.Sleep(5000) stays outside the new try, so the pause between jobs still happens after a failing job. That matches how the loop paced work before.

ConfigNewSyncProviderWithPath catches System.Exception with an empty body. I will name the exception and log its message through DBG.ERROR in the same "### AutoSyncMonitorShell::..." style used elsewhere, and fix the summary so it no longer says the exception is swallowed without logging. The method still does not rethrow, so callers see no change in behaviour.

The feedback path copies the UI log to tempLog, reads it with a reader, and adds it to the form, then never deletes it. I will call File.Delete(tempLog) after the reader's block closes, so the file handle is released first. The delete sits inside the existing try, so a failed delete lands in the catch already there rather than escaping.

When the log is compressed, tempPathName starts empty and is probably set inside the try, where the bz2 file is moved to the log name plus ".bzip" and the plain log is deleted. The catch is empty, so a failure leaves tempPathName empty, and the FeedbackProblem text formats a blank path. On failure I will set tempPathName to pathName, so the user is pointed at the plain log, which still exists, and the comment will say so. CompressFile itself is called before that try, and I am not changing its handling here.

For tests, the first verification pass needs a list of jobs where a middle job lacks "dest". The jobs after it must still have VerifyJob called, and an error naming that job must be logged. The same applies to the local-filesystem loop when VerifyJob throws for one job. Other tests should check three things: the temp UI log no longer exists after the feedback form is filled, a forced move failure puts the plain log path into the problem message, and a failing AddJob in ConfigNewSyncProviderWithPath produces a log entry without throwing.